The test helpers in this test class (PutVoice, Attribute, Value, VoiceFolder) are public static, and one assertion checks a collection's emptiness by comparing its Count to 0. Analyzers for xUnit and code style flag both: the public helpers sit on a test class where only test methods should be exposed, and the count comparison gives a weak failure message. The helpers should be visible only inside the test assembly, and the emptiness check should use xUnit's dedicated assertion, so the test project builds without these warnings.

The test class exposes several static helpers as public. PutVoice writes a voice token under the Tokens registry key in the same shape the helper tool uses. Attribute and Value read values back, and Value deliberately opens and disposes the subkey because Mono's Registry.GetValue leaves keys open and later changes stop being visible. VoiceFolder builds a UTAU voice folder with oto.ini, character.txt and an icon. None of these are tests, yet they are public on a test class. That draws analyzer warnings, and it widens the assembly's surface for no reason. Making them internal keeps them reachable from other test classes in the same assembly if any use them, which probably needs a quick look, while removing them from the public API. Private would be tighter, but it would break any sibling test class that calls them, so internal is the safer step. Behaviour does not change, and Value keeps its open-and-dispose pattern.

In the delete scenario, after ButtonDelete is clicked with the Yes answer, the test asserts Equal(0, VoiceList(lForm).Items.Count). xUnit's analyzer prefers Assert.Empty for this. On failure, Assert.Empty reports the collection's contents instead of just a mismatched number. ListView.ListViewItemCollection is enumerable, so Assert.Empty takes it directly, and the intent stays the same: the list has no items once the voice is removed from the registry.

Nothing else has to change. The existing assertions still pin the behaviour: the registry value under UtaYomiVoice_7 is null, the list is empty, and the success messages appear.